Across the GraphWinForms graph controls, several identifiers are misspelled. Examples are the pane weight field for the multi-channel graph in this file, a color-bar height ratio, a bitmap helper's parameter and a few private helpers. The misspellings make the code harder to search and read. Correct them so the names read properly. Layout, sizes and drawing behaviour must stay exactly as they are now.

In this file, two static readonly ints set the pane layout: judgementPaneWeight = 1 and MltiChannelGraphWeight = 5. The second is misspelled. These are the weights of the two grid rows in PaneLayout.RowDefinitions. The judgement pane takes one part of the height and DefaultPane, which holds the channel lines and sits in row 1, takes five parts. I rename the field to MultiChannelGraphWeight and update its one use in the row definition. Its value and the layout stay unchanged.

This is a plain rename, not a redesign. The same pass fixes typos in sibling files, such as ColorBarHeightRation, stratY, CreatPointList and CreateBitmapForSamllSize. The field here is private, so nothing outside the class can refer to it. A search of the project for the old spelling should still come back empty before I finish. The public DrawImage parameter in another file is different, because renaming it could affect callers that pass arguments by name, so those call sites need a check. No behaviour changes. The build itself, plus a look that the pane split still gives one-sixth to five-sixths, is enough of a check.